The campaign end-to-end tests never check that the enemy the player clicks is the one that takes the hit. They fire the skill at the same box every turn, even after that enemy has fallen. Battles now have random damage, so the test that expects a loss can no longer count on losing with the normal data. The tests should confirm that the chosen target takes the damage and should still end reliably.

Today the winning-battle test loops: it waits for the player's turn, clicks SkillButtons/1 and then OCardBoxes/2, and stops when a win or lose view appears. Nothing checks that 西凉兵 in box 2 is the one whose troops drop. The battle engine's own tests now confirm that a chosen non-first target is honoured. I want the same promise checked on screen. I'll add a small helper that reads the CardSmall_MB amount text in an OCardBoxes slot and returns 0 when no card is there. After the first click on box 2 the test waits until that box shows fewer than 200 troops, then asserts that box 3 still shows 80. That holds only if the damage went where the player pointed.

The loop needs to change too. Once box 2 is empty, clicking it again probably leads nowhere, so the test aims at box 2 while it shows troops and at box 3 after that. Because the helper treats a missing card as 0, it covers the enemy's card leaving the box. Separately, BattleMgt now draws random numbers for damage and for breaking a charge, so a lost battle is no longer guaranteed. ALostBattleLeadsToTheCharacters should build its Play with a harder data overlay so that the loss is certain. I still need to check that Play accepts a json transform and that the overlay data really makes the player lose.